When I type an invalid battery amplitude and then leave the box by actually moving focus, for example by clicking or tabbing to the configure button, the error message appears, but focus does not reliably return to the amplitude box. It should end up back in the box, and the message should show only once.

Today the Validating handler for the battery amplitude box shows MsgInvalidBatteryAmplitude and then calls Focus() on the sender, in both the invalid-value branch and the catch branch. Validating fires in the middle of a focus change. After the modal MessageBox closes, the window reactivates and restores its own active control. Because the pending move is still resolving, that control is probably not the text box, so the Focus() call made inside the handler does not hold. It may also set off further validation, which could show the message again.

I plan to defer the correction with BeginInvoke and then set the form's ActiveControl to the box. That way it happens once the focus move has finished, and the reactivation then keeps the box. I'll put this in both branches and add a short comment. The test should move focus for real from the box holding "500" to btnConfigureBatteries and pump messages. It should then check that the message count goes up by exactly one, that the box has focus again, and that Amplitude stays at 120.